When focus moves from the main window to one of its own controls, such as a list box, the custom title bar goes disabled. It then looks inactive and can no longer be dragged or used to close the window. It should stay usable for as long as the window itself is active.

The frame form disables titlePanel in OnLostFocus and re-enables it in OnGotFocus. The aim is for RoundedPanel to draw its disabled image set while the window is inactive. But a Form loses focus whenever a child control takes it, so clicking into a ListBox greys out the title bar and blocks dragging and the close button, even though the window is still active. I'll switch the handlers to OnDeactivate and OnActivated. Those track the window's activation rather than keyboard focus. A check on ContainsFocus inside the focus handlers would be more fragile.

In the same constructor, I'll also build btnClose before assigning CancelButton, so Escape closes dialogs. Right now that assignment gets a null button.

The test should focus the form, then its ListBox, and pump events with Application.DoEvents. After that, the TitleBar control should still be Enabled.